The player movement script tracks how many times the player jumps in a field named only `i`. Anyone reading the class cannot tell what it counts without tracing every increment. The field should carry a name that says it counts jumps, so the script is easier to maintain.

In PlayerMove, the int field `i` is set to 0 in Awake, next to the reset of Score.player_socre and the spawn position. It is incremented wherever a jump starts: in the input branch that sets jump and up and plays jump_clip, and in the later method that starts a jump without playing a sound. In both places the increment only happens when jump is false. So the field is a jump counter, but a single-letter class field reads like a loop index and hides that purpose. I'll rename it to jump_count and leave the logic as it is. The reset point and the increment conditions stay the same.

Because the field has no access modifier, it is private. No other file should refer to it, but I still want to grep for any reflection or string-based lookups. Every use inside the class has to be renamed together, or the script won't compile. Behavior doesn't change, so a check only needs to confirm that the count still goes up once per started jump and is zero after Awake.